The method that looks up translated UI text for labels, buttons, window titles and tooltips has a name that is just a string of underscores and x's. It is called all over the interface code, including the calendar events popup, where it supplies the header label, the remind-frequency label and the ignore button caption. No one can tell what it does from the call site, and it is hard to search for. It should have a clear, descriptive name, used the same way everywhere, and every label should still show exactly the text it shows today.

In CalendarEventsPopup the text for three widgets comes from the same call. The header label is built from an owner-derived string, a decoded separator and the result of `____xx__xx_x__xx_x_x_x__` on an empty decoded key. The remind-frequency label, whose `TextAlignment` is `Alignment.End`, and `_ignoreButton` each pass a different decoded key. Every call passes `0` and `false` as the last two arguments. The method sits on `__x____x____x___xxx__x_x` inside `_xxxxxx___xxx____xx_x__x`, and its name says nothing about its job. That job is clear from how it is used: it takes a key and hands back the text to show.

I am going to rename the method to `GetText` and change every caller in the same step. I could keep the old name and add a readable wrapper that forwards to it. That would leave two entry points for one lookup, and new code would likely go on mixing them. A straight rename keeps one name. The downside is that every call site has to move at once, or the build breaks. The call sites reach well past this popup. A thought-editing dialog uses it for the no-type and no-tags defaults, a label placeholder and the privacy tooltip. A preferences window uses it for its title, the general tab and its combo items. A small info dialog uses it for its title and labels. More files probably call it too, so I will search the whole project for the old identifier and not trust a partial list.

Only the method name changes. The arguments stay exactly as they are. That includes the `DecodeText`/`DecodeString`/`_x__xxx_x___x____xx____x` keys, which I leave unread and untouched, and the `0, false` pair. The call that passes an empty key through `DecodeText("", "")` stays as it is. Whatever the lookup does with an empty key, it should keep doing after the rename. Some files reach the method through the full `WelreLio.`-qualified path and some through the shorter path, so the rename has to catch both forms. I also need to check for any use of the method that the compiler would not flag, such as lookups by name through reflection. If any exist, they would need updating by hand.

The compiler does most of the checking here, because any call I miss will not build. Beyond that, a test should show that the popup's header label, remind-frequency label and ignore button carry the same strings as before. It should do the same for a sample from the other dialogs, such as a window title and a combo item list. That confirms the rename left the looked-up text unchanged.